In the portal trigger handler, the local variable holding the found Bike is named `rb`, and the loop over the bike's rigidbodies uses `c`. This misleads anyone reading the teleport logic. The names should match what they hold, and behaviour should not change.

In OnTriggerEnter, the code looks up a Bike under the colliding object's root and stores it in `rb`. It returns early if none is found. Then it moves `bikeRigidbody`'s transform to `destination.position` and zeroes velocity and angular velocity on every Rigidbody among the bike's children. The problem is readability. `rb` suggests a Rigidbody but holds a Bike, and the loop variable `c` says nothing about what it is. A reader could easily confuse `rb.bikeRigidbody` with the real rigidbody.

I'll rename the Bike reference to `bike` and reuse `rb` as the loop variable for each Rigidbody, where the name actually fits. This is a pure rename within one method, so no other file needs touching. The null check, the teleport and the velocity reset all keep their current order and meaning. A test for this method would be unchanged: entering the trigger places the bike at the destination and every child rigidbody ends up with zero velocity and zero angular velocity.